When the player climbs into a deer stand, the scope shows but there is no stand-specific control panel on screen, and nothing hides one again on climbing down. The stand's own panel should appear only while the player is in the stand on foot, and should vanish on leaving, so that stand controls are reachable exactly when they apply.

The interface refresh in InterfaceController already toggles per-frame widgets from state such as driving and the current implement. I plan to drive the stand panel from the same place, active when the player is not driving and LC.in_deer_stand is true. That way it follows the stand state rather than being switched on and off in separate enter and exit handlers that could fall out of step. The not-driving guard keeps it hidden if the player somehow ends up in a vehicle while the in_deer_stand flag is still set. The pulling sled readout goes into the same refresh, but that is separate work.

The existing deer stand test already checks ScopeImage appearing on entry and disappearing on exit, and that the camera's field of view is 15 on entry and 60 on exit. I'll assert StandPanel as shown right beside the scope check after entering, and as hidden beside the scope check after leaving. That pins both edges of the toggle with the same Shown helper.